Tiles on the home list still open while the user is dragging or scrolling the list. Touch-down already skips the highlight when touch is disabled, but releasing the finger still runs the selection. A tile touched as part of a scroll gesture should not open its page. The user should stay on the home page until the drag ends.

Today both layout items guard only the highlight with TouchEnabled. The base item's TouchDownCommand checks it before setting Highlighted, and its comment says outright that touch-up-inside still calls Selected. Its touch-up handler clears Highlighted and invokes Selected unconditionally. The setting item's TouchUpInsideCommand does the same with SelectedAction?.Invoke. So when touch is disabled during a drag, which I take to be what the scroll view's drag events cause, a tap still navigates. I'll put the same TouchEnabled check around the callback in both touch-up handlers and leave the highlight clearing unconditional, so a tile never stays pressed-looking. I'll also update the comments.

The test pins this from the user's side. It finds HomeScrollView on the current page through OnMain and fires DraggingStartedEvent. It then taps "Square single" and asserts the screen still shows page HomePage. It fires WillEndDraggingEvent and checks that the same tap now opens paper settings. That last check covers re-enabling after the drag, so tiles don't stay dead.